When per-app capture reconciles against a new policy with 10 or more counters already tracked, it prunes every counter whose id is absent from the desired apps. That includes diagnostic helper counters, which are then silently lost. Helper counters should survive this pruning.

In PerAppCapture, the loop over desired.Apps checks whether _counters already holds 10 or more entries and the incoming GameId is new. If so, it removes every key that matches no desired app. Helper counters keyed with the "diagnostic-" prefix never appear in desired.Apps, so they always count as stale and get dropped. I am adding an ordinal StartsWith("diagnostic-") exclusion to the stale filter. Their lifecycle belongs to AddDiagnostic, which probably creates them and should manage them. I prefer this to a separate dictionary because the rest of the class still expects one _counters map.

Edge cases: a real app whose GameId happens to start with "diagnostic-" would also escape pruning. Diagnostic counters still count toward the 10-entry threshold, so pruning may start sooner. I still need to check how AddDiagnostic names and removes its keys. A test should seed diagnostic and stale app counters past the threshold, apply a policy with a new id, and assert that the diagnostic counters remain while the stale app counters go.